The events frame (HuoDongFrame) can't be driven properly in the simulated City: its wheel data array jifenxinxi isn't set up the way a real scene would set it. In Unity a serialized array is never null, only empty until the wheel data is fetched. The player should see that array empty, so the events frame and its tabs behave as they do in the game and can be tested.

Player keeps a whitespace-separated table of "Class.field count" entries. It lists the City's control arrays whose sizes the game code depends on: navigation radios, Geminla's sockets, the hero's seven equipment slots, the "Comp*N" prefab arrays and so on. HuoDongFrame.jifenxinxi is not in that table, so the harness probably leaves it null. In the game, Unity deserializes it as an empty array, and the frame fills it in only once the wheel reply arrives. Code in the frame that reads its length or iterates it before then would probably fail here but never in the game. I'd rather describe the scene faithfully than add null guards to HuoDongFrame, because the game code is correct for what Unity gives it.

The fix is one more entry in the table, HuoDongFrame.jifenxinxi with a count of 0, next to the ItemSave entries. The comment above the table gets a note on why the count is zero: the array is empty until fetched and never null. I still need to check that whatever reads the table accepts a count of 0 and builds a zero-length array rather than skipping it. The new event tests should pin this down. They open the frame on its event tab, switch to the wheel tab, and check that the wheel's point count and prizes show after its reply arrives, with nothing failing before the data comes in.